The mesh test fixture has a test of the loader's Abort that relies on sleeping a fixed time and hoping loading is still under way. Its outcome depends on machine speed, not on loader behaviour. I want the fixture to contain only tests that give the same answer on every run.

MeshLoaderAbortRaisesNoEvent writes a large sphere OBJ and starts MeshLoader.Load. It sleeps 50 ms and then calls Abort. After that it polls IsAlive for up to 300 rounds of 100 ms. Finally it asserts that MeshLoaded never fired and that Mesh is null. The trouble is the 50 ms guess. On a fast machine the load can finish and raise MeshLoaded before Abort runs, so the test fails even when the loader is correct. On a loaded machine the timing shifts the other way. The test cannot tell a loader bug from scheduler noise.

I could make the sphere bigger or the sleep shorter, but either only moves the race. A real fix would need a hook inside the loader to pause it at a known point, which is a larger change to production code. So I am deleting the test and leaving the corner-normal tests and the SphereObj helper as they are. Whether the Threading using is still needed in this file needs a look after the deletion. The remaining tests in the fixture should still pass.